The plugin task creation helper still builds its failure results with the result type's old "message" argument. Now that the shared result type describes failures with a short message, this helper no longer fits it. The helper should keep returning the same failure texts (missing plugin instance, missing job instance, non-serializable task, aborted creation) as short messages, so callers that read the short message still see why creation failed.

The helper returns a failed OperationResult at four points: when the plugin instance is null, when Activator.CreateInstance yields no ICustomTask, when plugin.TaskType lacks SerializableAttribute, and when the task that comes back from creation is null. Each call passes its text through the named argument message. Other code now reads ShortMessage from results, for example the copy result in the database file move, so the constructor's text parameter is probably named shortMessage now. Named arguments bind by parameter name, so these four calls need to follow that name.

I rename only the argument and leave the wording alone, including the interpolated TaskType.Name, because callers may log or show these strings. I keep the named form rather than switching to positional arguments: it stays readable next to successful: false, and if the constructor later gains a separate detail parameter, the text cannot slip into the wrong slot. The parameterless success result at the end stays the same. Other callers that still pass message: need a look too. A test should check that a non-serializable TaskType returns a failed result whose ShortMessage contains the task type name.